The masked-text editor's composition handling loops over FilledPositions using an opaque variable named i1, which makes the caret-position shifting logic hard to follow. The goal is a readability-only cleanup with descriptive names and unchanged caret behavior during input composition.

The loop walks FilledPositions and, for each entry, registers a one-wide Dimensions with CaretPositionService. Entries at or after SelectionStart are offset by start, the composition length, and earlier ones are added as they are. The logic is correct and already commented, but the loop variable i1 says nothing about what it holds. A reader has to trace it back to FilledPositions to see that it is a mask position rather than an index. Renaming it to filledPosition makes the comparison and the offset read the way the comment describes them.

I'm renaming only. The >= comparison, the + start offset and the width of 1 stay exactly as they are, so caret behavior cannot change. The loop counter index is already clear and stays. A similarly opaque point2 in the header resize code gets the same kind of rename, to presenterPoint. Existing composition tests, if any, should pass unchanged. A useful check is that a position equal to SelectionStart still shifts right and one just before it does not.